The security device controls, such as the fire detector, sensors, keypads, repeater and door lock, seem to leak memory and graphics resources while they repaint. Long sessions and frequent redraws make this worse. Repainting should leave nothing behind and look exactly the same.

In OnPaint, this control fills an ellipse for the LED, using a rectangle that depends on oldView. It then draws Properties.Resources.Fire_detector_2way stretched over base.ClientRectangle. The strongly typed resource getter probably returns a fresh Bitmap from the ResourceManager on every access. If so, each repaint creates a GDI+ image that nobody disposes, and it lingers until the finalizer runs. The brush is already in a using block, so the bitmap is the only missed resource.

The smallest fix is to take the bitmap into a local and draw it inside a using block. DrawImage finishes before the block ends, so disposing the bitmap right after drawing is fine. Caching one bitmap per control would avoid decoding the image on every paint, but it brings lifetime handling into Dispose. I keep it simple and apply the same pattern to every device control that paints a resource image. A test should repaint many times, check that GDI and memory usage stay flat, and check that the drawing looks unchanged.